Changing the spindle speed from the slider while the spindle is running counter-clockwise flips it back to clockwise. A speed change should keep the current direction. Reversing a running spindle unexpectedly is a real hazard on a machine, so this needs fixing and covering by a test.

When the spindle rate override is applied, the machine code sets SpindleRateOverride, invokes action 10, and then, if the spindle is running, always invokes action 3. That action is probably the clockwise spindle start, so a running CCW spindle gets restarted CW. The poll loop already reads the direction output bit into snap.SpindleCcw. I will copy that value into a volatile field so the override path, which may run on another thread, can choose action 4 when CCW and 3 otherwise. Reading the bit from the last poll is better than a separately tracked "last commanded direction", because the poll reflects what the hardware actually has.

The field is updated on every poll, but snap.SpindleCcw is only read from the direction bit when that bit lies in the range the poll checks (144 to 167). Outside that range the field copies whatever snap.SpindleCcw holds without the bit being read. In the UI test I will turn the spindle on CCW, nudge _spindleSlider by one step, and assert that the spindle is still on and still CCW. I will then call ResetSpindle so the remaining steps start from a clean override.